The action tests each build their own employees and services. The same lookup-or-create code is copied across files, and dialogs are confirmed by committing the object space directly rather than the way a user does it. I want shared helpers and dialog confirmation that goes through the real OK button, so the tests exercise what users actually do.

In the service queue tests, the queue item helper finds the "ink" employee with an inline BinaryOperator on UserName and falls back to NewArtist. That same expression is repeated in the service tests and in CompletedService. The start-item test also calls Shown.ObjectSpace.CommitChanges() on the service that StartServiceQueueItem opens. This skips the dialog's OK action, so any logic tied to accepting the dialog is never run.

The base class gains a shared Artist(os, userName) lookup-or-create helper and an Accept() method that executes DialogOK on the last window. Here I only switch the employee lookup to Artist and replace the commit with Accept(). The assertion that re-reads the item through a fresh object space and expects Status Started now shows that accepting the dialog marks the queue item as started. The other test files get the same treatment.